Shop users can fetch a PDD token for a shop they own or are assigned to. They have no way to see the PDD authorisation records behind those shops. We need a paged, newest-first listing of those authorisation rows, limited to the same shops the token endpoint allows, with an optional filter to a given list of shop ids. Callers must never see authorisations for other people's shops.

ShopManagementService has GetPddToken, which hands a token to the caller for an allowed shop, and GetAdminShops for administrators. Nothing lists ShopApiAuthEntity rows for an ordinary user. My plan is to reuse the ownership rule the comment describes. A PddShopEntity is visible when its UserName is the actor, or when the actor's name appears in SubUserName. I match with comma wrapping, ",name," inside ",list,", so a name like "ab" doesn't match "ab2". I also skip rows whose ShopId is empty. I run that as one query that returns distinct shop ids. When request.ShopIds is set, the same query narrows to it. Then I select the auth rows whose ShopId is in that set.

I choose two queries over a join because the id set is small and it keeps the count and the page on a single table. Paging and the rest of the validation go through RequestValidator and ValidatePage, as in the admin list. I order by Id descending and map through ShopMapper.ToClientInfo into ShopPage. Edge cases: a caller with no shops gets an empty page with a total of zero. An empty ShopIds list is not the same as null and yields nothing. ShopClientSearchRequest, ShopClientInfo and the mapper method probably need to exist too. Tests should pin the whole-name match and the ShopIds narrowing.